Several service tests check more than one endpoint in a single test. The add-on price test covers both editing and resetting, and one browsing test runs GetBrowseHistory, GetBrowseProductModel, GetBrowseProductData and GetBrowseProductData1 in sequence. When an early step fails, the later endpoints are never checked, and the test name does not say which endpoint broke. GetResAddPriceBatchList and GetCollectProductList also have no test that checks their listing on its own. I want one focused, independent test per endpoint, named after it, so that a failure points straight at the call that regressed.

Right now EditCustomerAddPriceSavesTheBatchesAndResetRestoresTheCommonOnes saves a batch for CAP21 through EditCustomerAddPrice and checks the value 30. It then calls ResetCustomerAddPrice and expects the common values 10 and 20. BrowsingIsLoggedAndSummed logs three views for "wx-sum" and then asserts on four different endpoints, one after another. An assertion failure stops the method, so a broken GetBrowseHistory hides whatever state the other three are in. GetResAddPriceBatchList only ever appears as a helper inside the edit test, and GetCollectProductList has no test of its own.

I'll split the add-on test into EditCustomerAddPriceSavesTheBatches and ResetCustomerAddPriceRestoresTheCommonBatches. The reset test calls ResetCustomerAddPrice on CAP21 with no edit before it. It still expects exactly 10 and 20 for that id, so I need to check that reset writes the common batches under the ClientAddPriceId even when none existed. The alternative is that the seed data already has CAP21. If neither holds, the test has to do its own edit first. I'll also check whether the fixture is rebuilt for each test. The constructor calls Seed(program), which suggests it is, but that needs confirming before I rely on it.

For browsing I'll add a small Browse(visitor, productIds) helper that posts SaveBrowseApiLog once per product, and give each test its own visitor id: wx-history, wx-top, wx-latest and wx-model. Separate visitors keep the counts of 3 for history and GetBrowseProductData1, and the distinct {P1, P3} set for GetBrowseProductData, correct even if the log table turns out to be shared across tests. GetBrowseProductModel counts the whole store, not one visitor. That test keeps comparing RowCnt against a live COUNT(*) on TJ_WisdomStore_CustomerApiLog for C-store001 with Category 2, so rows left by other tests do not break it. I prefer this to one shared setup method with fixed expected numbers, which would couple the tests again.

The new GetResAddPriceBatchList test goes through Call rather than Edit, because it should cover the plain listing call with no filter, which returns every batch. It makes one call first, which probably makes sure the database is ready before the raw SQL runs. That still needs a look. It then inserts batch B-CAP2 for CAP2 with INSERT OR REPLACE, so running it twice is harmless. It lists with Page(100) so the row is not pushed off the first page, and checks that the row comes back with AddPriceValue 15 and ClientAddPriceId CAP2.

The collection test collects P2, reads GetCollectProductList, and removes P2 through RemoveCustomerCollection before asserting that P2 was in the list. It removes first so that a failed assertion does not leave P2 collected for other tests. P3 is already used by the delete-mark test, so choosing P2 keeps the two from overlapping.

While I'm in the file I'll also move the G9999 and G18K constants and their line comment above the XML summary. Right now the summary, which describes the seeded ERP data, sits above those constants, separated from the rest by an ordinary comment. Each test should check one observable result of its own endpoint, and its name should say which endpoint that is.